Constructing the business layer fails wherever WPF is not available, as in a plain test host. The credit card manager can't be built because it holds and creates the MagTek WPF reader controls (USBInsert, MagTekSwipe, WPFUSBHIDInsert) directly, and everything that builds the business layer fails with it. I want the manager to construct normally when the configured reader is not one of those WPF controls, while real machines that use them keep working as before. That lets TSVMgr be built and checked in tests against the migrated database.

Today the credit card manager declares _cardReader as USBInsert, _cardSwipe as MagTekSwipe and _magTekInsertHid as WPFUSBHIDInsert. Its constructor switches on CCReaderTypeEnums and news up these controls inline, calls Enable on the insert and swipe readers and hooks CardDataChanged. Because these types appear in the field declarations and in the constructor body, the runtime probably has to resolve the WPF assemblies as soon as the class is loaded or the constructor is compiled. That happens even when the configured reader is Dynamag, Tender Retail or a stripe PIC, and the case that names them never runs. So anything that builds TSVMgr, such as a test for the whole layer, breaks on a host without WPF.

My fix is to make the three fields dynamic and move each creation into its own small private method: NewInsertReader, NewSwipeReader and NewInsertHid. Each returns object and does exactly what the inline code did. The constructor then only calls a method. The WPF types are resolved only when that method actually runs, which happens only on a machine configured for that reader. An interface over the controls would be tidier, but it would mean changing the control assemblies. Object fields with casts at each use would still name the WPF types in whatever method casts. Dynamic keeps the other uses compiling with no type reference.

The cost is that every member access on those fields becomes late-bound. A misspelt member or a changed signature now fails at runtime, not at compile time. I need to check each remaining use of _cardReader, _cardSwipe and _magTekInsertHid, including any event unsubscription, and confirm the project references Microsoft.CSharp. The try/catch around the MAGTEK_INSERT case stays in place and still catches failures from the new method, including a missing WPF assembly on such a machine. Handler wiring is unchanged, so the controls still raise into cardReader_CardDataChanged, cardSwipe_CardDataChanged and magTekInsertHID_CardDataChanged.

Other fixes are needed for the layer to construct cleanly under test. The VmcPlatform setter in machine settings writes FlashFilePath and should write VmcPlatform. The shopping cart's reflection scan for [SurchargeRule] types is better replaced by adding SRFlatRate, SRFreeAbove and SREWasteFee explicitly. The test should build TSVMgr against the seeded database and assert the platform is TestVMC. It should check that the vend manager's VMC is of that type, and that every manager, CreditCard included, is non-null.